Scanning a contact's QR code stores the key the moment the code is read, before I have typed a nickname. Tapping Save only shows "Key saved to phone" and goes back, so the nickname I enter is thrown away. The key never shows up as a named contact next to the ones received over NFC. Scanning should only preview the result. Tapping Save should store the key as a contact under the nickname I entered, so the contact list stays consistent whichever way a key arrives.

Right now the scan handler in QrScanPage decodes the payload with DecodeQrPayload and copies everything from byte 2 onward into the key. It then calls App.KeyStore.SaveKey(key) straight away. OnSaveClicked only sets the status label and navigates back. The nickname entry plays no part in what gets stored, and the key is not saved as a contact at all. The NFC receive page is moving to KeyStoreService with Contact records (Nickname, KeyBase64, CreatedAt), and the QR path should end up in the same place.

I'll hold the scanned bytes in a private field on the page and do nothing persistent at scan time. The QR page's save handler then builds a Contact from the trimmed NicknameEntry text, the Base64 of the held key and DateTime.Now, and passes it to AddContactAsync before the existing confirmation. Deferring the save is the point: a scan the user backs out of leaves nothing behind. The suggested "Person N" label still comes from byte 0, which the generator now writes as the payload version 1, so the comments need to say that byte 1 is the key length rather than a skipped byte. The key is still sliced by total length, and a payload that DecodeQrPayload rejects still throws into the catch that restarts the camera.

The save handler dereferences the held key with a null-forgiving operator, so it depends on Save only being reachable after a successful scan. That is probably true, but I should confirm it in the page markup. A test should pin down three things. After a scan but before Save, no contact exists. After Save, exactly one contact exists with the trimmed nickname. Its KeyBase64 decodes back to the bytes after the two header bytes of a payload built by GenerateQrPayloadAsync.